When the chain of parts is extended from a plate's start side or end side, the loop can stop on a part that it fetches but never joins, for example because that part has no thick lines. The stored "last part" number and its feature figure index can then disagree: the figure index already belongs to the rejected part, while the part number may or may not have moved on. The end treatment later reads this pair and works on the wrong figure. Both values should always describe the last part actually joined, on both sides.

In both walks, each step calls msubCalc_PartsThickLine for the next part and writes its outputs straight into the shared arrays. On the start side it overwrites aryFeatureFigIndex1[0] and aryFeatureFigIndex2[0], and on the end side aryFeatureFigIndex1[1] and aryFeatureFigIndex2[1]. This happens before the null check on aryLine2. Only after that check does the code set aryTgtPartsNo, and only after the cast of the current front or back figure into aryLine4 and the trimming block that moves aryLine2's Pe or Ps to aryCenter is the part really joined. So if aryLine2[0] or aryLine2[1] comes back null, the loop breaks with aryFeatureFigIndex1 pointing at the rejected part while aryTgtPartsNo still names the previous one. Any later exit before the join leaves both values on a part that was never joined. The end treatment reads these values and gets a mismatched or wrong pair.

The two outputs play different roles. aryFeatureFigIndex2 is what moves the loop forward, and the existing comments say so, so it still has to be overwritten at once. aryFeatureFigIndex1 is only a result for the end treatment. I therefore keep writing aryFeatureFigIndex2 in place and send the figure index that needs to wait into a local, intFigIndex1. On the start side that is the start-side output of the call, and on the end side it is the end-side output. After the trimming block closes, I commit aryTgtPartsNo and aryFeatureFigIndex1 together, so the two are written in one place and cannot drift apart. I could instead save the old values and restore them on every break path, but that spreads the bookkeeping over each exit and is easy to miss when a new check is added. Moving the single commit point to after the join is simpler.

Edge cases matter here. If the very first step of a walk fails, neither value is touched, so they stay at part 0 and the index from the seed call. That matches the intent of the old comment, which the old code did not fully honour because the figure index was already overwritten. The commit sits after the closing brace of the trimming block rather than inside it. So whenever a step gets that far, the part is recorded whether or not that particular branch ran, which is also how the old code treated aryTgtPartsNo for any part that passed the null check. The chamfer code that follows is unchanged and does not read these arrays in the lines I am touching, though its use of them probably deserves a quick look. The discarded outputs stay discarded: the end-side ones in the start walk and the start-side ones in the end walk.

Nothing outside this method needs to change. The signature of msubCalc_PartsThickLine and the loop advance through aryFeatureFigIndex2 stay as they are. The comments need rewording so they describe the deferred figure index and where the record now happens.

A test should build a chain where a later part yields null thick lines, or otherwise stops before being joined, on each side in turn. It should then check that the end treatment uses the last joined part together with its own figure. A second case should have the walk fail on its first step and confirm the part-0 and seed values survive. A normal full chain should come out the same as before.